The client print path refers to creator and queue type values that no longer match the shared enum definitions used elsewhere. Jobs created here should be tagged with the client-service creator. Rule scripts should run for jobs on virtual and client queues, consistent with the file-print path.

Right now this path tags every new job it creates with CreatorType.VirtualClient, including jobs built through DataBase.JobFactory.Create. When Pro rules are active, it only enters the rule block for Follow_Me or Client queues, and then only for jobs with a RuleCounter of 0. The enum vocabulary is moving to different names across the project. The file-print code now checks QueueType.Virtual, where it used to check V_WORKFLOW. So this file has to use the same names, or it drifts out of step or stops building.

I'll switch the creator to CreatorType.CLIENT_SERVICE and replace Follow_Me with QueueType.Virtual, leaving the rest of the logic alone. I'm not mapping values at runtime, because the enums themselves are what changed. A test should confirm that a job on a Virtual or Client queue with a RuleCounter of 0 enters rule processing, and that the stored creator is CLIENT_SERVICE. Stored values and other references to the old names probably still need a look.